Two HTTP-reading bugs need fixing. A Connection header with several options, such as "Connection: keep-alive, Upgrade", is read as one unknown value, so the upgrade request is missed. A line put back into the line receiver after the read emptied its buffer comes back wrong instead of being read again. Both matter for correctly parsing real client requests.

HttpReader switches on the whole lowercased Connection value, so "keep-alive, Upgrade" matches none of the cases and the connection options stay unset. I'll split the value on commas with trimmed entries and run each option through the same switch. Later options overwrite earlier ones, so "keep-alive, Upgrade" ends as Upgrade. A test should pin exactly that through readHeader and connectionOptions.

LineReceiver.PutBack passes only the length to SlidingBuffer.PutBack. When the buffer has been fully drained, MarkRead has reset Offset to 0, and the put-back bytes are assumed to be the first count bytes of the array. That holds only for the first line. A second line sits further in, so re-reading yields the wrong bytes. Those bytes are still where they were read, since nothing has overwritten them. So I'll pass the segment's Offset as readOffset and restore both Offset and Count from it, defaulting readOffset to 0 for existing callers. The test reads two lines, puts back the second, and expects "NOT HTTP\r\n" again.